The page frame in generated PDF guides comes out about ten times too thin. The chosen frame size is meant to be in centimetres, but it is treated as millimetres. A 1.5 cm frame should give a border of roughly 42.5 pt, so the output matches what users pick.

The page margins are set to zero, and the visible frame comes from a `PdfMargins` built from `ComboFrameSize.GetSize(settings.FrameSize)`. That value goes through `PdfUnitConvertor.ConvertUnits` from `PdfGraphicsUnit.Millimeter` to points. The frame-size choices are in centimetres, so reading them as millimetres makes every frame a tenth of its intended width. The comment next to the code, which describes 10 mm becoming about 28.35 pt, repeats the same wrong assumption.

The smallest fix is to change the source unit to `PdfGraphicsUnit.Centimeter` and rewrite the comment to give the centimetre example. I would rather not multiply by ten or change what `GetSize` returns. Other callers of `GetSize` probably depend on its values staying in centimetres, and I still need to check them. A test should confirm that a 1.5 cm frame produces margins of about 42.5 pt on every side, and that a zero frame size still produces zero margins.